Startup still extracts the bundled databases through an old file helper, while the extraction code now lives in the embedded-resource utility class. The book and offline databases must still be re-extracted over the old copy when their version changes. The personal database must be unpacked only on first run, never over data the user already has. The web API paths, request field names and the Chinese status and error messages for resource extraction and network checks are scattered literals. They should sit together in one place so the login, sync and network code can share them.

At startup this class checks stored versions. When the book database is out of date, it deletes Book.dbName and calls Files.UnzipFromEmbeddedResource with resource "n". Only if that returns true does it record bookVer and ioerr through OptionHelper.WriteInt. The offline database follows the same pattern with resource "l", writing localVer on success. The personal database goes through Files.UnzipFromEmbeddedResource2 with resource "a", inside a try/catch. The extraction routine itself now lives in the embedded-resource utility class in Hymn.Utils, so these calls should point there.

The utility class has UnzipFromEmbeddedResource, which reports success by checking that the destination file exists after the run. It has no counterpart for the personal case. I'll add UnzipFromEmbeddedResource2 beside it. It returns true at once when the destination already exists, and otherwise defers to the normal unzip with the same assembly argument. I'll mark it NoInlining like its neighbour so the default assembly lookup behaves the same.

I considered a deleting-then-unzipping path for every database, or an overwrite flag on the one method. I'm keeping a separate "only if missing" entry point instead. The book and offline paths already delete the old file themselves before unzipping, so they want overwrite. The personal database holds the user's favourites and custom book order, and it must never be replaced by the blank bundled copy. A distinct method makes that intent obvious at the call site, and the existing try/catch around it can stay unchanged.

The same class is a natural home for shared constants. I'll add the user API paths under api/user: login, info, password and password reset, phone binding and unbinding, SMS code and its verification, and device binding. I'll also add the request field names, such as LoginName, PhoneNumber, Password, SmsCode and MachineSN. The user-facing texts go here too: missing or ambiguous embedded resource, unzip failure, offline, ping quality, modem versus LAN connection, the "Ping " prefix and ": " separator, and the ".1" local-IP suffix. Keeping them as const strings lets other classes reference them without an instance. The callers in the network and login code still need a look so they use these instead of their own copies.

A test should pin down three things. First, when the personal database file already exists, startup leaves its contents untouched and the call reports success. Second, when it is absent, the file is created from resource "a". Third, bumping the book version still deletes and re-extracts book.db and writes bookVer only after a successful extraction, and the offline path does the same with localVer.